Player buildings in the headless host block only part of their area in the pathfinding graph. The node under the centre is blocked, but nodes near the corners of the footprint can stay walkable, so enemies and units may path over a building's edges. Every building and tower should block its whole combat footprint, while nodes just outside a side stay walkable. The military scenarios should still show orcs actually reaching the castle and the wolf bounty adding up.

World tests today check only that the node nearest the castle centre is unwalkable and tagged BUILDING_MESH. Nothing checks the corners, and the host probably never tells a building or tower how large a volume to rebuild the graph over. So I want the generic building setup and the tower/gate setup to pass a rebuild size of sizeX by height by sizeZ, the same size they already give as the combat size. I'd rather set it there than hand-tune each definition, because the size comes from one place. The world test should probe a point near a corner (2.7, 0, 2.7 in local space), which must be blocked, and one just beyond a side (3.5, 0, 0), which must stay walkable.

In the military wave test I'm replacing "average distance drops by more than 5 within 100 frames" with a stricter check. Every orc should start more than 10 m out, and at least one should get within 6 m of the castle within 100 frames. A single orc arriving is enough, since archers stop at range and would hold an average up. This shows orcs can still reach the castle now that its full footprint is blocked.

In the den test, the gold snapshot is taken before the den is destroyed and before waiting up to 400 frames, so other income during that wait can pollute the 300 bounty check. I'll take the snapshot right before the wolves are killed. I'll also compare with an absolute tolerance of 0.5 instead of rounding to zero decimals, because float sums can land on a rounding boundary.